When a special event is announced but the last init reply carried no event popup, the event popup stays closed yet its copy is left active in the scene. With nothing to show, it should be hidden so no stray active popup remains on the screen.

Today `EventPopup.OpenPopup` calls `base.OpenPopup()` only when `_event` is set. When `_event` is null it does nothing. That was enough while "stays closed" meant "never opened". But ScreenManager makes an active copy of the popup when it handles SPECIAL_EVENT_AVAILABLE, so doing nothing leaves that copy active in the scene. `IsPopupOpen` stays false, yet an active `EventPopup` object remains. The fix is an else branch that calls `Hide()`. I still need to confirm that `Popup.Hide` deactivates the object and not just some visuals.

I prefer hiding over destroying. The popup keeps its event because it is opened again later on the same screen from the news button, and the copy goes away with its scene anyway. I'll update the summary to say that. A test should broadcast SPECIAL_EVENT_AVAILABLE with no events, then check both that no popup is open and that no active `EventPopup` can be found.